The action-building code across the slot game components is full of explicit casts to AbstractAction or AbstractIntervalAction inside conditional expressions and argument lists, where one branch is a SequenceAction and the other an EmptyIntervalAction. The casts are noise and make these return statements harder to read. They should go, with identical behaviour and a clean build.

In this file, four methods end with the same pattern. They return a SequenceAction when the animations list has entries and otherwise an EmptyIntervalAction(0), with the second branch cast to AbstractAction so the two operands share a type. The comment on the first method notes that the list is always non-empty there, so the fallback only guards the empty case. The cast exists only to give the conditional a type. Because each expression sits in a return statement whose declared type is probably AbstractAction, the compiler can target-type the conditional, so the cast adds nothing. I'll drop it, and I'll do the same in the other component files: returns, an explicitly typed local, a property assignment, the ParallelAction arguments and the null-coalescing operand in the jackpot code.

This depends on target-typed conditionals, a C# 9 feature, so the project's language version still needs a check. The `var action = i == 0 ? act : ...` case has no target type, so it only compiles if `act` is already a base type of SequenceAction, which is probably true. There I also drop an `(int)` on `i * creditAnimDuration - ...`. That is harmless if creditAnimDuration is an int, but if it is not, a different EmptyIntervalAction overload could be picked, so I should verify its type. A test needs little more than a clean build and the same action structure as before, for example an empty list still producing a zero-length EmptyIntervalAction.